When a stored file is marked complete, the code that finds that file's documents assembles its own stored-procedure call inline. That lookup cannot be stubbed in unit tests and is not reusable. The document repository should offer a replaceable way to fetch a file's documents.

Today the completing business transaction sets the file to FileStateEnum.Complete and persists it. It then builds a RepositoryParameterCollection with FileRefId as an Int64 set to file.Id, and calls Document.Repository.GetCustomList against "[dbo].[DocumentGetByFileRefId]" with true. It loops over the result and acts on documents whose state is Temp. Because the query is built at the call site, a test cannot replace it. The business transaction also needs System.Data only for DbType.

I'll give the Documents repository a public virtual method that takes the file record's id. It will sit beside the existing DocumentGetAllDocumentIds-style query. Making it virtual lets Moq override it, the same way the tests already override PaymentMethodRepository.GetByPaymentChannel. I'll pass the same procedure name, parameter name and type, and the same true flag, so behaviour does not change. The business transaction then calls the new method and drops its System.Data using. A test should mock the repository to return a mix of Temp and non-Temp documents for a given file id. It should check that only the Temp ones are handled and that the file's own id is the one asked for.